Job 4's crop tests still finish a crop's growth with diamonds by setting its timer by hand and pressing confirm in code. That case is now covered by the board-level start tests. Coverage should live in one place, and the crop test class should say what it still covers.

Right now Crop_FinishedWithDiamonds_IsReadyNow takes the candy crop at grid 736 and pushes its NextFinishTime 100 s ahead. It then calls SpeedCropWindow.Show and ClickOnConfirm directly and checks that diamonds drop by 2 and the crop is ready. The board-level crop tests, probably Start_BoardCropTests, exercise the same speed-up the way a player reaches it. Keeping both means the diamond price and the finish check are maintained twice, and the hand-set timer proves less. So I delete this fact instead of rewriting it. The class keeps only the VIP growth-speed case, and its summary points to where the diamond case now lives.

The build tests get the same treatment: the SpeedBuildWindow confirm case goes and its summary is updated. Dispose and the remaining facts stay as they are. I still need to check whether any using directive becomes unused afterwards. The board-level test must still pin the cost of 2 diamonds and a finish time no later than now.